The battle resource preloader still chooses what to load on entering a battle by a set of old game-state names. The rest of the client, including the fighter view, network receive handling and race command sending, is moving to a single set of states: expedition, PVE, PVP, world boss, treasure vs. player and treasure barrier. Until the preloader matches that set, it probably will not build. Once it does, every battle mode needs to load the right resources for our side, the opponent and the extras. World boss, expedition, PVE and treasure barrier count as PVE-style fights; PVP and treasure vs. player count as PVP-style fights.

The preloader runs three switches on `Singleton<ClientMain>.Instance.EGameState`. The first loads our own side: expedition goes to `OwnSideDownloadExpedion` and the other battle modes go to `OwnSideDownloadOther`. The second loads the opposite side through `OppositeSideDownloadPVE` or `OppositeSideDownloadPVP`. The third does the extra loading through `ExtraLoadPVE` or `ExtraLoadPVP`. Any unmatched state falls through to a `Log.Debug` warning. Every case label uses names like `eGameState_Tollgate`, `eGameState_PVP_Masses` and `eGameState_PVP_Flag`. The other places that read `EGameState` are switching to the `GS_` values, so these labels no longer line up with the shared enum and probably do not compile.

I am not looking for an alias or a translation layer. I am mapping each battle mode straight onto the new set. Expedition becomes `GS_EXPEDION` and keeps its own own-side loader. `GS_PVE`, `GS_PVP`, `GS_WORLDBOSS`, `GS_TREASURE_PLAYER` and `GS_TREASURE_BARRIER` all use `OwnSideDownloadOther`. For the opponent and the extras I split on who is on the other side. World boss, expedition, PVE and treasure barrier face scripted enemies, so they go to the PVE loaders. PVP and treasure vs. player face a real player's lineup, so they go to the PVP loaders. This differs from how the fighter view groups the two treasure modes together and gives them the PVP-style pause screen.

Edge cases: `GS_TOWN` and `GS_CHOOSE` are not battle states, so they should keep landing in the default log branch in all three switches. The opposite-side switch and the extra-load switch must list exactly the same PVE and PVP groups. If they disagree, a mode could load enemy units for one kind of fight and extras for the other. The misspelled `GS_EXPEDION` has to be spelled exactly as the enum has it. Other readers of `EGameState` still using old names need a look.

A test should set each of the six battle states and check which own-side, opposite-side and extra loaders run. It should also check that town and choose states reach only the debug log.